When a round ends and the player presses play again, the previous round's score stays in place until the first tap starts the new round. A new round should begin at zero as soon as the gameplay screen opens. A revived round must still keep its score.

Right now `GameplayPanel.Open(bool revive)` only stores `revive` in a field. The first tap hands that flag to `GameManager.StartRound(revive)`, and only there does `StatManager.ResetScore()` run when the round is not a revive. So between opening the panel and the first tap, the stats still hold the last round's score. The score text, and anything else that reads the current score in that window, shows a stale value. I could clear just the label in `Open`, but that leaves the stored score stale. It is better to reset the actual score at the moment we know a fresh round is coming, which is `Open` with `revive` false.

With that, `StartRound` no longer needs the flag and only sets the start time and state. The `revive` field becomes unnecessary. Every other caller of `StartRound(bool)` has to move to the parameterless form, and any code that relied on the reset happening at tap time needs a look. Tests should check three things: after clicking play the score text reads "0" before any tap; taps still count up from there; best score and total played survive a restart. A revive should still keep its score.